Choosing a name for a copied picture crashes the editor if a file with that name already exists. Instead, the user should see the error and be able to type a different name. Separately, saving writes a file ending in ".bmp" that is not actually in BMP format, and opening pictures leaves the loaded images undisposed. Saved files should be real bitmaps, and opened images should be released once loaded.

In btn_Click, File.Copy from "C:\\hello.bmp" to the typed name throws when the target already exists, and nothing catches it. The name dialog subscription and Close never run, and the exception escapes the handler. I will wrap the copy, the FormClosed subscription and name1.Close in a try, and show ex.Message in a MessageBox, matching the catch blocks elsewhere in the form. Because Close is skipped on failure, name1 stays open, so the user can enter a new name and click again without any extra retry logic. Passing an overwrite flag would be simpler, but it would silently destroy an existing picture.

The save path calls save_img.Save with only a filename. That form picks the image's own raw format, so a loaded PNG or an in-memory bitmap probably comes out as something other than BMP. Passing ImageFormat.Bmp fixes this, and the System.Drawing.Imaging import still needs a check. In both open paths, `original` is probably the bitmap read from disk before its contents go into the tab. I will dispose it once the tab is set up, which should also release the file lock. Tests should check the "BM" header on a saved file, and that a taken name leads to a message followed by a successful second attempt.